Two career tests each spell out the same run of assertions checking that GameSettings and the player profile are set up for a given career event: mode, laps, drivers, difficulty and track. Collapse this duplication into one shared check so the tests stay consistent and easier to read.

Today the career-win test and the career-menu test in the data tests each fetch the career event by index. Each then asserts the same fields against it: currentCareerEvent, LastPlayedCareerLevel, GameMode, laps, NumberOfDrivers as opponents plus one, difficulty as three times the event difficulty, and raceTrack. The copies can drift apart. One already has a stray mapPath assertion wedged between them. I'll put a single helper on the static TestGame class that takes the event index and runs every one of these checks through Xunit.Assert. Each test then calls it with 10 or 14.

The shared helper checks exactly the fields both tests share. Test-specific checks stay in the tests: mapPath, GameType, lastEventForGA and the opponent car lookups. The career test loses its local career array and the local s. Its vehicle count check then reads GameSettings.Instance.NumberOfDrivers directly. The data test still needs the race event for its opponent assertions, so it fetches Career[14] just before them.